The private field in ShapeController that holds the tile's parent transform is misspelled `_mainTranform`. It is used all over the class: scaling on select and deselect, depth changes, flips, particle effect parenting and the centre coordinate. The typo makes the code harder to search and read, and it invites new code to spell it correctly and get a compile error. I would like the field to have the correct spelling everywhere in the class. Behaviour must stay exactly as it is now, with no change to animation, depth handling or effects.

ShapeController caches `transform.parent.transform` in Awake in a private field spelled `_mainTranform`, missing an "s". It also gets the Animator from that same parent transform. From then on the field is the anchor for almost everything the class does to the tile as a whole. GetCenterCoord returns its localPosition. The selection path kills its tweens, scales it to (ShapeSelectScale, ShapeSelectScale, 1) and pushes its local z to -1, or on deselect scales back to Vector3.one and sets z to 0. The unic-show path scales it by UnicShowScale and sets z to -1, and its reset goes back to one and z 0. The flip coroutines capture its localPosition, move it to z -10, call a zero-duration DOMoveZ(-10), then restore the original x and y at z 0. The field is also the parent or reference position for the temporary flip particle system, the unic-found particle system, the skip effect and the grow-outline objects.

Nothing is broken at runtime. The problem is only the name. A misspelled identifier used this often is easy to mistype the correct way, turns up poorly in searches for "Transform", and reads like a bug when someone scans the code. The field is private, so the fix stays inside this one class.

I'll rename the field to `_mainTransform` and update every use in the same pass. I could add a correctly spelled alias property and leave the old field in place, but that would give two names for one thing and keep the typo alive. A plain rename is the cleaner choice. I'll also leave the other odd name in the class alone, `_meshyCooly` for the MeshCollider. It is unclear why it is named that way, but it is not misspelled, and renaming it would widen a change that should stay narrow.

The main edge case is serialization. Because the field is private and not marked with SerializeField, Unity probably stores nothing under that name in scenes or prefabs, so no data should be lost. Awake assigns it fresh every time anyway. Reflection or string-based access to the name elsewhere in the project would still break, so a project-wide search for `_mainTranform` is worth doing. I expect it to turn up nothing outside this class. Every other expression must stay character-for-character the same. That covers the DOKill calls before new tweens, the z values -1, 0 and -10, the Deconstruct pattern, and the SetParent call with worldPositionStays false. That way the behaviour is exactly the same.

No other files should need edits. The field is private and GetCenterCoord keeps its signature and body apart from the name. Once it compiles, any leftover reference would be a compile error, so the compiler itself checks most of the rename.

There is little to test in terms of behaviour. A useful check is that GetCenterCoord still returns the parent's localPosition. Selecting a tile should still leave the parent at depth -1, and deselecting should bring it back to 0. After a flip the parent should end at its original x and y with z 0. Particle effects spawned by FlipToGenerateTemporaryFalseUnic and the unic-found sequence should still be children of the parent with local z 0. If those pass after the rename, the change has done its job without side effects.